The puzzle test that clears a path of next blocks breaks whenever the stage's next-block queue does not hold exactly three numbers, even though the clearing behaviour it checks is the same. The test should adapt to however many next blocks the stage provides. The puzzle setup should also stop falling back to loading the game scene on its own.

The test calls ToPuzzle, reads NextBlockManager.Instance.currentNumbers into levels, and asserts that there are exactly three. It then builds a three-cell path from Center, drags along it past the last cell, and drags again over the first two cells. After that it checks that every cell's BlockLevel is 0 and that the state is still PUZZLE. The hard-coded count ties the test to one stage configuration. I plan to derive the count from levels.Length: the path length comes from it, and the second drag covers all but the last cell, so it takes Length − 1 cells. When there is only one level there is nothing left for a second drag, so I guard that drag with Length > 1. A queue of zero would give an empty path and should probably be looked at separately.

In ToPuzzle, there is a direct SceneManager.LoadScene fallback that runs when "LoadingScene" is not registered. It duplicates what LoadingSceneManager.LoadScene should already do and risks loading the scene twice, so I am dropping it together with the now-unused SceneManagement import. Whether LoadingSceneManager handles the missing loading scene by itself still needs a check. The test should still assert that every cell is cleared and that the state stays PUZZLE.